In the soil property ratio grid, clearing a cell and leaving it empty crashes the after-edit handling, because it expects a number there. An empty edit should simply put the cell back to the share it had before the edit, without throwing.

The after-edit handler for c0FlexGridExtendSoilPropertyRatio returns early when the row has no UserData. Otherwise it reads the edited cell with GetData, casts it straight to decimal and rounds it to two places. When the user clears the cell, GetData returns null, and the unboxing cast throws before any of the share bookkeeping runs. That bookkeeping is where ordinary soil gets back the old share and gives up the new one.

The handler already keeps the value from before the edit in m_oldValue, and that value is the natural fallback. So before the cast I check for null, write m_oldValue back into Rows[e.Row][e.Col], and return. The early return skips the ordinary-soil rebalancing, which is correct because the share has not changed. Writing into the cell may fire grid events again, and whether that re-enters this handler probably still needs a look.

A test should clear a ratio cell and check three things: no exception is thrown, the cell shows the old value again, and the other soil shares stay unchanged. A numeric edit should still rebalance as it does today.